On the rental document form, the reservation check and the rental import take their dates straight from the standard date pickers. The rest of the form uses the dates as it presents them for the document, so these two places can work with different dates than the user sees. The reservation check could pass or fail wrongly, and imported lines could get the wrong issue date. Both should use the document dates the form shows.

In the reservation validation loop, which runs only for rentals with the reservations module active, I pass dtpDateFrom.Value and dtpDateTo.Value to ArticlesHelper.Instance.CalculateReservation and dtpDateFrom.Value to OnStock. The import handler builds frmRentalImport with dtpDate.Value, and its comment even says it uses the issue date from the standard picker. The form already has DtpDateFromValue, DtpDateToValue and DtpDateValue properties. They probably resolve the effective date when the form shows the date some other way than the raw picker, such as a different control or a date with time. Reading .Value directly skips that logic. So the reservation range, the stock date and the import issue date can differ from the document's real dates.

The smallest consistent fix is to switch these calls to the existing properties rather than add new resolution logic here or patch the pickers. Then every caller shares one source of truth. I also update the import comment so it stops saying "standard picker". I should look for other raw .Value reads in the form that have the same problem. I should also confirm what the properties return when the alternative display is off, so behavior there stays identical. A test should set up the form so the properties differ from the picker values. It should then check that CalculateReservation, OnStock and frmRentalImport receive the property values.